The printer table settings name a column's query key in inconsistent ways. Some pass `queryColumnName:`, others pass `sqlField:` alongside `serializable:`. The column API now uses `Id:`, `Query:` and `Exportable:` instead. Until every call site uses the current names, the printer plugin won't build.

In PrinterFirmwareTableSettings, the firmware Type column passes `queryColumnName: "firmwareType"` to `this.Column`, after two positional booleans. The column builder has moved to new parameter names, so this named argument no longer matches any parameter. The same key has to be passed as `Id: "firmwareType"`. The value stays the same, so whatever looks the column up by that name should probably keep working. The positional `false, true` arguments and the Name, Version and Revision columns stay as they are.

This isn't a one-file fix. The interpreter, installed-application and supply-detail settings need the same `queryColumnName` → `Id` rename. The alert and hrStorage settings use the generic `Column<T>` overload, and there `sqlField:` becomes `Query: Query(...)` and `serializable:` becomes `Exportable:`. I'll update the comments that mention the old names at the same time. A test should check that the firmware Type column still sorts and filters under "firmwareType".